The curves view has several small problems. Saving curves or TIR data to an existing CSV file appends a second header and block instead of replacing the file. The curves header and row numbers always use commas, even when another separator is configured. When a dropped or opened file cannot be parsed, nothing happens and the user gets no message. If the drop menu is dismissed without a choice, the chart keeps the temporary menu. Right-click cursor positions are also measured against the window, so they land in the wrong place. All of these should behave correctly and consistently.

I start with the save paths. Both the curves save and the TIR save open their StreamWriter with the append flag set to true. Choosing an existing file in the save dialog therefore stacks a fresh header and block under the old content, and the result can't be read back as a single table. The user has already picked the file as the target, so overwriting is the expected behaviour. I'll pass false in both places and correct the comments that describe the append behaviour.

The curves save also mixes separators. Each value in a row is followed by Utility.Separator, but the header is a literal comma-joined string and the pixel index is joined with ", ". The TIR save already builds its header with Utility.Separator. With a semicolon separator, the curves file ends up with a comma header over semicolon data. I'll replace the commas in the header string with Utility.Separator, and join the index with Utility.Separator plus the same single space it has today. I'm keeping that space deliberately, so only the separator changes and nothing else in the row layout moves. The existing requirement stays as it is: each of the six series must hold at least 128 values, or the save-error path runs.

On loading, both load routines catch System.FormatException and simply return. A malformed file is silently ignored and the user can't tell why nothing loaded. The view already talks to the rest of the app through Mediator.NotifyColleagues, so in each of those catch blocks I'll send "ShowFileImportError" with the path before returning. Whoever handles that message still needs a check, to confirm it is registered and shows something sensible for the path.

The drop handler swaps in a temporary ContextMenu with items A and B and opens it straight away. It only puts prev_contextmenu back inside the item Click handlers. If the user presses Escape or clicks elsewhere, the chart keeps the A/B menu for every later right-click. Attaching a handler to menu.Closed that restores prev_contextmenu covers every way the menu can go away. The click handlers still restore it too, which is harmless. I'll update the comment to say so.

CurvesTeeChart_MouseRightButtonDown stores e.GetPosition(this).X, which is in window coordinates. The later conversion to an x value treats it as a chart-relative pixel, so the cursor is shifted by the chart's offset inside the window. I'll take the position relative to the chart that raised the event, using the sender cast to IInputElement. That matches the profiling view, which is moving to GetPosition(ProfilingTeeChart) in the same way. I'm also declaring TempCompTimer_Tick_Inprocess next to the existing graph-timer flag, probably as a re-entry guard for the temp-comp timer tick; I still need to look over where it gets set and cleared.

For tests, I want to save twice to the same path and check that the file has exactly one header and one block. Setting Utility.Separator to something other than a comma should give a header and row indices using that separator. Loading a file that triggers FormatException should raise ShowFileImportError carrying the path. Dismissing the drop menu without choosing should leave the original context menu on the chart. Finally, a right-click near the chart's left edge should place the cursor at the matching x value.